Nothing currently checks what a simulation looks like when experimental physics is switched on in the saved options. I want a regression check that, with that option enabled, starting a simulation of a small built structure keeps every block and gives each one exactly one joint anchored to the world rather than to another block. The physics solver should also be set as that mode expects, so later changes to the simulation setup cannot quietly break it.

The shared `Build` helper makes a `Play` from just a user name. It logs in, opens terrain 0 and places two blocks, at (0,0,-4) and (1,0,-4). A test built on it has no way to seed the data folder before the game starts. `Play` already takes a `before` callback that gets the folder, and the menu tests use it to create a texture pack directory. So the smallest fix is to give `Build` an optional `before` argument with a null default and pass it through. Existing callers stay the same. I could instead turn the option on through the Options menu, but that means more UI steps, and I would still need to check that the menu exposes the setting at all. Writing `Options.ini` directly is more direct. The file I write has to be a full options object, not just the new key. Its `block_limit` of 99 keeps two placements well under the limit. The other fields probably need to be present for loading to succeed, but I still need to check that.

The test escapes to the menu, saves the map as "pair", and starts Simulate. After one frame it checks three things. Each block's first child has exactly one `FixedJoint`. That joint's `connectedBody` is null, so it is fixed to the world and not joined to its neighbour. Both blocks still exist, and `Physics.defaultSolverIterations` is 2. Together these catch a duplicate joint, a joint wired to the adjacent block, and a setup that drops blocks.